The viewer does not yet read the parameter data of 402 (associativity instance) records. Their type, member count and member pointers are never stored per entry, so code that resolves groupings through 402 entities has nothing to work from. Each 402 record's fields should be kept.

For 402 entries the class has only a search step, I402_suchen, which, as I understand it, already writes a row's display values into PArray. The data after the entity number is never parsed. The parameter layout is fixed: field 1 is the associativity type, field 2 the count z, and fields 3 to z+2 the member pointers. I walk the record one character at a time and count StdMethoden.ParDel separators, as the 102, 228 and 308 readers do. RecDel characters are skipped.

The type goes into T0Array and z into T1Array. The pointers go into LArray columns 1 to z, so column 0 stays unused. I increment int402 at the start so it names the same row that I402_suchen has just filled. That only holds if the search writes PArray at int402 + 1 before calling me, and this still needs a look. LArray must have at least z + 1 columns. I also need to check how StdMethoden.to_int handles an empty or null field.

A test should feed in a 402 record with a known type and known pointers. It should check T0Array, T1Array and LArray for that row, and confirm that PArray and the parsed fields share the same row index.